Scenario analysis in the in-memory engine gives wrong or incomplete results. The load crashes when a building system has no components, or a component has no sections. Only the first year of each ten-year block of cost activities reaches the model. The last block is cut off at a hard-coded 2029. Failures in the staged loading steps are swallowed instead of reported. The analysis method can return before the work is done. Every building must load, every cost year in the horizon must be counted, errors must surface, and the call must return only when the analysis is finished.

The hierarchy is built by walking sorted components and sections alongside queues of their parents. Today, when a component's system ID does not match the current system, the code dequeues exactly one system and then throws if it still doesn't match. That only works if every system has at least one component. If a system has none, its ID sits in the queue and the next component's parent is two or more entries ahead, so one dequeue isn't enough and the sanity check throws. Sections against components have the same flaw. I'll make both advances loop until the IDs match, so childless parents are skipped. If the ordering really is inconsistent, the loop drains the queue and Dequeue throws on an empty queue. That keeps a real mismatch fatal. The explicit check after the loop then becomes redundant, but it does no harm.

The cost loading loop works in blocks labelled year to year + 9, and it probably steps by ten. Two things are wrong there. The final-block test compares year to beginYear - year % 10 + 30, which only equals the intended block when year happens to be a multiple of ten. That block also requests records up to a literal 2029, which is meaningless for other start years. I'll compare directly against beginYear + 30 and pass year + 9 as the end year. That matches the range the progress message already reports. The other branch's arguments still need a look to confirm they ask for the same ten-year span.

The bigger loss is in the projection into Cost objects. The filter keeps only records whose Cost_Activity.YEAR equals the block's starting year, and it stamps Fiscal_Year with that starting year. So activities in the other nine years of each block are fetched and then thrown away. I'll widen the filter to the inclusive range year to year + 9. Fiscal_Year will then come from the record's own activity year, so the later OrderBy on Fiscal_Year and the yearly simulation place each cost correctly. I want both ends inclusive so a block's last year isn't dropped. The final block needs the same treatment, which is why it should request through year + 9 as well.

The staging uses ContinueWith, which runs the continuation whatever the antecedent's outcome. A faulted hierarchy or objective load therefore carries on with half-built state and hides the original exception. I'll start each continuation by waiting on its antecedent. This is cheap because the antecedent is already complete, and it rethrows the antecedent's fault, so a failure propagates down the chain to the final Task.WaitAll(checkCost). The same pattern appears in the companion loading code, which replaces a parallel Task.Run with a continuation that waits on its predecessor. I could use TaskContinuationOptions.OnlyOnRanToCompletion instead, but that turns failures into cancellations, which is less informative.

The outer task that wraps all of this is started but never awaited, so the method returns while loading and simulation are still running. The debug line at the end makes that visible. Waiting on it makes the call synchronous, as callers probably expect. Separately, the progress value before "Model Expenditures" uses integer division, which truncates the fraction. Casting the divisor to float fixes it, as the loop above already does.

Tests should cover several cases. A system with no components and a component with no sections must load without throwing. Cost activities in, say, the fifth year of a block must appear with that fiscal year. The last block must extend to its year + 9 for a start year that isn't a multiple of ten. An exception thrown in the hierarchy stage must surface from the public call. And the call must not return before MainOrganization.Costs is sorted and the simulation has run.